The manual check task grid on the record query form stays usable for anyone who opens the form, even if they lack every right tied to manual tasks (posting, scoring, reports). Users without any of those rights should not be able to click or double-click into tasks.

The permission setup already gates the individual controls. buttonPostManualTask depends on P1004, Column10 is visible only with P1005, and btManualCheckReport depends on P2006. dataGridViewManualTask itself is never disabled, though. A user holding none of these rights can still select rows, click cells and double-click row headers to open task details. I'll set the grid's Enabled to the OR of P1004, P1005 and P2006 in the same block. That is simpler than adding right checks inside each cell event handler, and it also stops the grid from reacting at all, so the user can see the restriction.

The tests currently call handlers such as dataGridViewManualTask_CellContentClick through reflection. Those calls skip any Enabled state, so the test helper has to change. ClickCell should do nothing on a disabled or hidden grid, should support double clicks, and should raise the row-header double-click event by hand because Mono doesn't raise it. The tests then drive the grid only through ClickCell. A test should check that a user without the three rights cannot act through the grid.